The auth tests miss two behaviours a user sees. A sign-up or sign-in warning should go away once the user edits the fields again. The camera set-up canvas should stay hidden when the app starts. Today neither is checked, so these states could regress unnoticed. The sign-up and sign-in tests should pin both down.

The startup test checks that the auth group appears and that the update-version warning stays hidden. It does not check the camera set-up canvas. The sign-up test stops after showing that signUpWarning is visible and the main menu is not. The sign-in test types the correct password and goes straight to onTapEmailSignIn without checking incorrectSignInWarning in between. In the scene setup I now hide setUpCameraCanvas and its instruction frames under UIDndSetUpCameraController. I also wire the sign-up fields' onValueChanged to onEditSignUpInputFields and the sign-in fields' to onEditSignInInputFields, so editing a field should clear its warning. The tests need to pin that down.

Three assertions are enough. At startup, setUpCameraCanvas reads False. After the sign-up warning shows, I set signUpPasswordInputField to a new value, and the warning's gameObject should read False. In sign-in, incorrectSignInWarning should read False right after the password is retyped and before the tap, so the check isolates the edit handler from the sign-in flow. I use plain Do rather than WaitFor for these reads, assuming the listener fires synchronously on the value change. If a read flakes, that assumption needs a look.